In the loader for plain x,y files, the two locals that hold each row's parsed values have the names li and ii. These names give no hint that they are the x and y coordinates. Rename them so the loop reads clearly and is easier to maintain, with no change in behaviour.

The loop splits each line on Sep, and only rows with at least two fields are used. It parses the first field with PlotStrToData(..., 0) into li. If li falls within xMin..xMax inclusive, it parses the second field with PlotStrToData(..., 1) into ii. It then stores both with PlotData.SetPlotDataPt(TraceSel, n, li, ii) and increments n. The names li and ii are unclear. The nearby comment talks about x and the code compares the first value against xMin/xMax, so calling them x and y matches what they are.

This is a pure rename inside one block. The int types, the inclusive range check, the silent skipping of short or out-of-range rows, and the order of arguments to SetPlotDataPt all stay as they are. I still need to check that no other x or y is already declared in an enclosing scope of this method, because C# would reject the shadowing. A quick test that loads a small x,y file with some out-of-range and single-column rows should give the same points and count as it does now.